When the hit-test render target is 1 by 1, building its chain of downsized textures writes past the end of the texture and surface arrays, so tiny sizes fail. Every size, including 1 by 1, should build exactly as many levels as the arrays hold.

After creating level 0 at the full width and height, the code builds the smaller levels in a do-while. The body halves widthLog and heightLog, rounding up, and fills nearTestTexture[i] and nearTestSurface[i]. Only after that does it test ++i < levels. The body therefore always runs at least once. With one level, which is what a 1 by 1 target has, it writes into an index the arrays probably do not have. The existing comment already describes this. I assume i starts at 1 and that the arrays are sized from levels, but I still need to check both where they are set up.

I could wrap the do-while in a check that levels is above 1. A plain while (i < levels) with i++ at the end of the body is simpler and says what is meant: build each remaining level, or none. For larger targets the same levels are built with the same sizes, so the rounding and its comment stay as they are. The comment about the loop needs rewording to match. A test should check that a 1 by 1 target ends up with only level 0 and no out-of-range write. It should also check that a larger size, such as 1000, still produces the same full chain of levels and sizes.